The southern-grid task-add data identifier is called `T01`, which breaks the `AFNxxH_Fn` naming used by its neighbours (`AFN01H_F3`, `AFN02H_F8`, …). Callers and tests can't tell from the name that it means AFN 02H, F1 "add task". It should be named consistently with the rest of the enum.

The `DiType` enum in `Entity3762_SouthNew.ApplicationArea` maps the "添加任务" identifier 0xE8020201 to `T01`. Every neighbouring member is named after its AFN and function number, so the odd one out hides what it is. I'll rename it to `AFN02H_F1`. I'll keep the value 0xE8020201 unchanged, so the framed bytes stay the same.

Everything that references the old name must follow. That covers the `case` branch in the application-area builder that unpacks the task object array, the XML doc for `_content`, and the concentrator's `ReadMeterByte` override that builds the add-task frame. The test `BuildsAddTaskWithAddressFieldAndSequence` also constructs the area with `T01`, so it switches to the new name. It should still pin down the same output: the same control byte 60, the host and meter address order, AFN 02, SEQ 21 and DI E8020201. That confirms the rename changes nothing on the wire.